Capturing a camera screenshot with a rect that has a non-zero x/y offset reads past the edge of the render, so the captured image comes out wrong. Taking screenshots also leaks a texture each time. Offset rects should capture the correct camera pixels, and repeated screenshots should not accumulate memory.

Right now CaptureCamera sizes its RenderTexture to just rect.width by rect.height. The camera renders into that, and the rect is then read from it. When the rect starts at an offset, for example at (10, 10), its far corner lies outside a texture of that size. So the right and top parts of the photo do not hold the camera image. The fix is to make the RenderTexture large enough to contain the whole rect. Its width becomes rect.x + rect.width and its height rect.y + rect.height. A zero offset keeps the same size as today. A test should capture an offset rect such as (10, 10, 32, 24) and check that the far pixel (31, 23) matches the camera's background colour.

The caller that saves to a path never uses the returned Texture2D, so each call leaks one. I will have it Destroy the result. CaptureCamera still returns the texture for callers that want it, such as the test. A similar save routine elsewhere also needs to destroy its png, and I will fix that alongside this.